The web IDE proxy's parameter type codes (I, R, D, T, B) are worked out against a separate type enum rather than the common GeneXus type enum that the rest of the tooling uses. They should be driven by that shared type, keeping every letter the same, so there is only one data-type vocabulary to keep in sync.

The parameter part switches on m_parameter.DataType() and maps EldeRenType Integer, Numeric, Date, DateTime and BinaryBlob to "I", "R", "D", "T" and "B". The element part does the same, plus Character to "C". I want both to use GeneXusType instead. The common enum, probably GeneXusType, has Character, DateTime and Undefined but no BinaryBlob or Numeric. I could relabel the cases as Real, but I'd rather keep the web IDE's own names. So I add BinaryBlob as a real member, and Numeric as an alias equal to Real, with a comment that no query element yields BinaryBlob yet.

One catch with the alias: a switch can never list both Real and Numeric, because C# rejects the duplicate case label. A Real value will land on the Numeric case and return "R", which is what I want. DataType() on both the parameter and the element probably has to return GeneXusType now, and any other EldeRenType uses still need a look. A test should pin each type to its letter, including that Real gives "R".